The database connection screen has three problems. Oracle connections built from host, port and SID or service name lose any leading or trailing spaces in the password, so valid credentials fail, while basic mode keeps them. Each time the Oracle configuration is loaded, another folder watcher is started, so one file change triggers the reload handler several times. Reopening a saved SQL Server Basic connection that used Azure AD Interactive shows Windows authentication instead. Passwords should be used exactly as typed, one change should cause one reload, and saved Interactive Basic entries should come back as Interactive.

The Oracle branch that builds the connection string picks one of two templates, keyed on SERVICE_NAME or on SID. It fills host, port, service or SID, user and password with string.Format and passes the result to OracleConnectionStringBuilder. The password is passed through Trim(), so surrounding spaces are stripped before anything else happens. Dropping that Trim() is not enough on its own. When the builder parses a connection string it probably trims values too, so the spaces are still lost. Basic mode already sets the password through the builder, and that keeps the value as typed. So after building ocsb from either template, I will assign ocsb.Password = txtpwd.Password directly. Host, port, SID and user keep their Trim() calls, because stray spaces there are almost certainly typing mistakes.

I am removing the Trim() on the password inside the format calls as well, even though the later assignment overwrites it. That way the formatted string and the final value agree, and no reader is left thinking a trimmed password is wanted. One edge case still needs a look. The password is still placed into the formatted string, so a password containing characters such as a semicolon could affect how that string parses before the override runs. I am not changing that here, but a test with such a password would show whether it matters.

The watcher method creates a new FileSystemWatcher on the Oracle configuration folder every time it runs, and stores it only in a local variable. The existing comment says so directly: the only thing keeping each watcher alive is the handler it raises, and repeated loads stack up watchers on the same folder. One change then fires the handler once per watcher. I could guard the method so it only ever runs once. However, the folder path is passed in as filePath and could probably change between loads, so a run-once guard might leave the control watching the wrong folder. Instead I will keep the current watcher in a private field, oraFolderWatcher. Before creating a new one I dispose the old one and set the field to null. The new watcher is stored right away, before its filters and events are set up. That way, if something later in the try block throws, the field still holds the watcher and the next load disposes it. The control's own teardown probably ought to dispose this field too, and that still needs a look.

Restoring a saved SQL Server connection in the Basic branch sets cmbAuthentication.SelectedIndex to 0 for SQLServer_Authentication and to 1 for everything else. So a saved ActiveDirectoryInteractive entry reappears as Windows authentication. The comment in another branch notes that Interactive is restored only on the Azure MFA branch. The Basic branch should map ActiveDirectoryInteractive to index 2 and leave the other two mappings as they are. That comment needs updating to name both the Azure MFA and Basic branches.

In that same Basic branch I will set txtUserId.Text again after changing the selected index. Changing the authentication type probably runs a selection handler that clears or disables the user id field, and Interactive especially may do so. Writing the user id afterwards keeps the saved value. The assignment before the index change stays as it is.

Tests should check that Oracle connections built with the SID template and with the service-name template keep a password with leading and trailing spaces unchanged in ConnectionString. They should check that loading the Oracle configuration twice and then touching a file fires the handler only once. They should also check that a saved Basic SQL Server connection of each authentication type restores index 0, 1 or 2 and still shows the saved user id.